When the headless test runner prints a screen, sprites that a sprite set draws with scaling show up with no name. A script cannot tell which sprite or frame is on screen, for example the digits of a number drawn in a row. Each such sprite should carry a readable label.

Right now this drawing loop calls g.DrawScaledImage with the image, the destination rectangle scaled by w/rect[2] and h/rect[3], and the source part. The graphics class then passes null as the label to AddImage, so the display list holds an unnamed image. The other helper in ext.util already gets a label of the form "seb … frame … layer …", and DrawScaledImage now takes an optional label that it hands on to AddImage. I want this call to give the same kind of label so both paths read alike in the screen dump.

This loop has no sprite-set index or layer number as plain variables. I find them with System.Array.IndexOf, looking up seb in rm.seb and sl in seb.GetSprites(frame). IndexOf returns -1 if the set is not in rm.seb, and that is still readable. Because the parameter is optional, other callers keep compiling. A test should draw a known sprite set frame and check that "screen" lists it under "seb N frame F layer L" with the right indexes.